Across the IFC entity classes, most attribute backing fields are private, while a few neighbouring ones (inverse sets, some lists and doubles) are already internal. Code elsewhere in the library that builds, reads or copies entities therefore cannot set plain attribute values directly. It has to go through the public property setters, which may normalise values or update related objects. I want every attribute field in these entity classes to be reachable from inside the assembly in the same way, while the public API that library users see stays exactly as it is.

Today the entity classes mix field visibility. In IfcProduct, for example, mObjectPlacement, mRepresentation and mContainedInStructure are private. Right next to them, mReferencedBy, mPositionedRelativeTo and mReferencedInStructures are internal. The same split appears elsewhere: IfcSite has internal mRefLatitude and mRefElevation but a private mLandTitleNumber and mSiteAddress. IfcSpace even has a public mElevationWithFlooring beside private enum fields. Every one of these has a public property wrapping it. Some setters do more than assign: the string ones apply `value ?? ""`, and several relationship properties have full get/set bodies that probably keep inverse collections in step.

The need comes from code in the same assembly that is not part of the declaring class. Other parts of a partial class can already see its private fields. Separate helper classes, such as a reader, a copier or a serializer, cannot. That code is forced to use the public setters. When it is populating an object from already-consistent data, the side effects of those setters are wrong. They may register an inverse twice or reorder things, and they cost time across large models.

I could add internal setter methods per attribute, but that doubles the surface for every entity and invites drift between the setter and the method. Reflection would work without touching declarations, but it is slow and breaks silently when a field is renamed. Making the fields public would leak implementation detail to library users. Marking them internal matches the convention these classes already follow for inverse sets, leaves every public property untouched, and changes nothing for consumers outside the assembly. The same treatment goes into the other entity files, from IfcObject and IfcContext through the facility and component classes, so the rule stays uniform.

There are edge cases I have to keep in mind. Direct writes bypass the null-to-empty normalisation, so internal callers must never store null in string fields such as mTag, mLongName or mElementType. Getters elsewhere probably assume those are non-null. Direct writes to relationship fields, such as mRelatingStructure, mRelatingElement, mRelatingPort or mRelatingOpeningElement, also skip whatever inverse bookkeeping the setter does, so the caller owns that consistency. Several classes declare a field with the same name, such as mPredefinedType, mLongName and mElementType. I need to check that none of these shadow an inherited field once visibility widens. IfcRelConnectsPathElements derives from IfcRelConnectsElements, but its fields have different names. Field names do not change, so the [Serializable] field layout stays the same.

Beyond this file, the same private-to-internal change has to be made consistently in the sibling entity files. That way, no class is left with a private attribute field that assembly code needs. I also want to scan for any internal code that currently goes through reflection or public setters to populate these attributes, and decide whether it should now write the fields directly.

A test should confirm that the public API surface is unchanged, for example by comparing the public members before and after. It should also confirm that the property setters still normalise null strings and maintain inverse relationships as before. A round-trip test, where a model is read and then written back, should produce identical output, including relationship inverses. Finally, a serialization test should show that objects saved before the change still load afterward.